The arrow-key handler for the scroll list uses the same unclear variable name, j_1, in both the Down and Up branches. That makes the intent hard to read. The handler should say plainly which item it moves to, next or previous, while navigation behaves exactly as it does now.

In the key handler, pressing Down computes i + 1 and selects that item in listScroll if it is below Items.Count. Pressing Up computes i - 1 and selects it if it is at least zero. Both branches store the target index in a local called j_1, which tells a reader nothing about direction. I'll rename it to next in the Down branch and previous in the Up branch. Each local is scoped to its own block, so there is no clash. I'm keeping the two branches separate rather than merging them into one computed offset, because that would change the structure, and this is meant to be a clarity-only edit.

The bound checks stay exactly as they are: no wrap past the last item or before the first. A test should confirm that Down on the last item and Up on the first item select nothing new, and that in-range moves select the neighbouring item as before.